Signing out leaves the last seen notification markers behind. When a different user then signs in on the same phone, their new alerts are compared against the previous user's. Something like the manager's new discussion notification can be swallowed and never shown. Sign-out should forget the account's notification state as well as the account itself.

Today Logout only nulls DataManager.CurrentUserAccount and pushes a LoginPage. Settings.LastSendNotification and Settings.LastRiskApprovalNotification keep whatever the background checks last stored for the signed-out user. The checks probably compare fresh alerts with those stored values before notifying. So if a second account signs in, its alerts are judged against the first account's markers, and one can be treated as already seen. The simplest fix is to clear both settings to empty strings in Logout, next to where the account is dropped. Clearing them on sign-in instead would also work, but sign-out is the moment the ownership ends. Clearing there also keeps nothing of the old user around while nobody is signed in. Whether other settings hold per-user state still needs a look.

The existing test assumed no notifications had fired before logout. I'll let time pass after SignIn so the admin's checks run first. Then I count notifications and assert the count is unchanged while signed out. After that I sign in as manager, advance time, and assert that "Hi, you have 1 new discussion notifications" appears among the notifications raised after the count. Comparing only the new entries needs System.Linq.